The single-line IEC text editor contract only describes what the data sources provider's settings dialog uses. The unit conversion editor also embeds this editor for its condition values. It needs to read and set the selection, select all the text, intercept typed characters before the editor handles them, and show grey placeholder text while the field is empty. It also expects the intermediate versions of the editor interface between the base one and version 12. Today it cannot be built against the contract. The contract should describe everything both callers rely on, so that both compile and their test fakes stay honest.

At present ISingleLineIECTextEditor holds the basic editing surface, ending with the TextChanged event. ISingleLineIECTextEditor12 derives from it directly. Version 12 carries the suppress-standard-handling hook, the input assistant categories, the first IntelliSense items callback setter and the overload that takes IntelliSenseItemsCallback3. There are no versions 3, 6 or 7. Nothing exposes selection, select-all, a per-character input hook or a cue text. The unit conversion editor probably casts to or declares those intermediate versions and calls those members, so it has nothing to compile against.

I'll rebuild the version chain as 3, 6, 7 and then 12, each extending the previous one. Versions 3 and 6 stay empty, because I have no caller that needs anything specific from them. Their purpose is to make the inheritance line exist. SupppressStandardControlHandling, with its odd triple-p spelling kept so existing callers still bind, moves down to version 7 together with the new CueText. Version 12 keeps only the IntelliSenseItemsCallback3 overload. I'm moving InputAssistantCategories and the plain SetIntelliSenseItemsCallback into the base interface. Selection (SelectionStart, SelectionLength, Select, SelectAll) and a SetUserInputCallback also go there. It takes a new UserInputCallback delegate that returns true when the caller consumed the character. I considered adding these members to the empty versions instead. Putting them in the base means a component that only asks for the base contract, like the unit conversion editor's condition cell, gets everything it uses without casting. I'll also extend the interface's summary to name the unit conversion editor as the second embedder.

Anything that implements these interfaces now has to supply the new members. The DataSources test fake must gain CueText and the selection and input-callback members. Throwing NotSupportedException there is fine, because the data sources jobs never reach them. The real editor implementation also needs a look to confirm it provides every moved and new member under the right interface. For the unit conversion tests, the fake editor can wrap a text box. That maps selection and select-all straight onto it, and the input callback can hook the text box's key-press path.

The tests should pin down that a condition value typed into the unit conversion editor flows through the fake editor and lands on the conversion. The DataSources tests should still compile and pass without touching the new members.